The check that a response is a 302 redirect to a given location is written out separately in the test classes. The CLI screen tests keep it as a private helper, and the Home edit test repeats the two asserts inline. I want a single shared assertion that every test class can call, so that redirect checks read the same everywhere and only need changing in one place.

Today CliScreenTests has a private static AssertRedirect. It asserts HttpStatusCode.Redirect and compares Location.OriginalString against the expected path. The Home Edit test checks the same two things by hand. Other test classes cannot reach the private helper, so they either copy it or inline the asserts. SiteFixture is already the shared place the test classes use: they call Post, Client and the static Token helper on it. A public static AssertRedirect beside Token fits that pattern.

The helper moves unchanged. It keeps the exact 302 check, and it keeps the comparison on OriginalString, so relative paths like "/" and "/Drug/CliDrugs" still match without being resolved against a base address. The fixture file then needs System.Net for HttpStatusCode, unless it already has that import. CliScreenTests drops its private copy, likely its System.Net import too, and calls SiteFixture.AssertRedirect. The Edit test collapses its inline asserts into one call. The existing tests cover the helper as they stand.